The scanner tests cover defining a scanner, reading it back, refusing a bad formula, scanning the sample securities and exporting the report to CSV. Two things users do with a scan are not covered: saving the results as a security group, and opening a chart from the results coloured by the scanner's UP and DOWN columns. A regression in either would go unnoticed. The tests should check that cancelling the group name saves nothing, that a named group holds exactly the passing securities and appears in the main window's group list, and that chart bars take the right colour.

Today the setup creates a registry folder under the temporary system folder and points MONO_REGISTRY_PATH at it, then clears that variable on teardown. The new tests need only the system folder, so I create that directly and drop the registry variable. This is probably safe only if nothing the scanner forms touch still reads or writes the registry. That still needs a look before I rely on it.

SaveScanner takes one column formula, always titled "RSI", and the filter is its second argument. The colouring test needs a scanner with two columns, titled UP and DOWN. So I reorder the helper to take the filter and the password first, then a ParamArray of title and formula pairs. For pair i, I look up txtColumnTitle, chkShowThisColumn and SyntaxBox by name with Controls.Find, rather than adding more optional parameters, so any number of columns works. Every existing call moves to the new order, passing an empty password where none was given. I also rename the scanner from "RSI check" to "Check", since a name about RSI would be misleading on an UP/DOWN scanner. That changes the expected CSV file name and heading, and the chart title becomes "INFOSYS LIMITED (Daily) - [Scanner : Check]".

ScanFromNavigator keeps the Navigator in a local variable, but the chart test has to press btnApplyToChart on that same window. I make it a field so it stays reachable after the helper returns.

The group test runs a scan with the filter RSI > 40 and then presses btnSaveAsGroup twice. The first time it answers frmGroupName with cmdCancel and asserts that no mcg folder exists. The second time it enters "Strong" and saves. Strong.g has one line per security, with the symbol encrypted in the second comma field. I decrypt that field with Simple3Des using the key the application already uses for groups. Because file order is not a promise the form makes, I compare the sorted symbols to INFY and RELIANCE, the two securities the existing scan test finds above 40. The test also checks that MDIParent's DGSecurityGroups lists exactly "Strong", so the main window is refreshed and not just the file written.

The colouring test starts the main window through ChartWindowTests.StartedMain, scans, selects only the INFY row and presses Button1. The active MDI child must carry the scanner title. I then press Apply to Chart, accept the colours dialog with cmdOK, and activate the frmApplyToChart window. To get expected values I do not go through the scanner engine. I load INFY daily data myself, compute a 20-day simple moving average, and line the chart's bars up with the database using an offset equal to the difference in record counts. Close above the average should be lime, RGB(0,255,0), and below it red, RGB(255,0,0).

One edge case is bars where close is within 0.05 of the average. Rounding could flip those either way, so the test skips them. To stop the check passing on almost nothing, it requires more than 1000 bars to have been compared. It also asserts the chart title is unchanged after colouring, then closes the chart. I expect no change to ScannerTests beyond the tests themselves, but the group and colour paths may surface fixes in the forms.